The UI test harness for the print-range form cannot yet drive everything the new control tests need. A test cannot click a button or check box with the real mouse on the X server. It cannot easily declare a check-box or radio group item to open the form with. And closing the form at the end of a test can run the form's pending field validation, as if the user had left a box, which can put up errors or disturb the next test. I want tests to be able to click controls, open the form with button groups, and close it the way a host does on F1.

Today Ui offers Run, Keys, Type and Settle, so tests can only type keys, and Host can build ordinary range items and open the form with them. Host.Close just calls Form.Close and Form.Dispose on the UI thread. When a text box still holds focus with an unchecked value, closing probably fires its leave/validation handling. The form already has a mblnChk_Cancel flag, which I take to be what a host sets on F1 to skip those checks. So Close should set Form.mblnChk_Cancel = True before closing. That mirrors real use instead of teaching each test to blur focus first.

For clicking, I'd rather go through xdotool than call PerformClick. Tests such as the store-range ones type real keystrokes, and a real click also exercises focus changes and the Leave handlers the form relies on. Click takes the control's centre via PointToScreen on the UI thread and sends "mousemove x y click button", with the button defaulting to 1. The caller probably still needs to Settle afterwards, as with the key helpers. I should check that Xdotool is already a private helper in Ui.

The group item is a structure, チェックボックス項目, with numbered fields such as mblnchkNm1Flag, mintchkNm1_X and mstrchkNm1. Setting them one by one per test would be verbose, so Group fills them by reflection. That means boxing the structure once into a ValueType and setting the fields on the box, because SetValue on an unboxed copy would be lost. Each button is flagged and given its name. Only the first is checked. They lie in a row 130 apart at x 8 + 130·(i−1), y 26, and the frame is sized to fit. One edge case is a group with more buttons than the structure has fields: GetField would then return Nothing and fail, which is acceptable in a test helper. Tests should pin down that a clicked radio changes the checked state, and that closing with a bad value pending raises nothing.